In the GSTR-9C summary model, the Table 12 ITC claim and unreconciled ITC amounts are held as plain ints, and so is the ITC available amount in the unreconciled-ITC summary. Large claim values can overflow, and rupee-and-paise amounts lose their fractional part when deserialized. These fields should carry full-range amounts, and the unreconciled ITC figures should keep paise. They should line up with the sibling fields they are documented to match.

Right now Table12 stores Gitc_claim and Gunrec_itc as int and exposes itc_claim and unrec_itc as int. GSTR9C_GetSumm_UnrecItc stores Gitc_avail as int too. The doc comments already name the mismatch. itc_claim should follow GSTR9C_GetSumm_ItcClaim.itc_avail, which is a long, and sits beside itc_avail_audited, also a long. unrec_itc is explicitly tied to GSTR9C_GetSumm_UnrecItc.itc_avail. An int caps claim totals near 2.1 billion, and an integer type throws away paise on the unreconciled figures, while itc_avail and itc_book_earl in the same class are doubles.

So I'm making itc_claim a long to match its ItcClaim sibling. Unreconciled ITC is a computed difference that can carry paise, so I'm making both it and UnrecItc.itc_avail doubles. The comment on the Table12 Gunrec_itc field asks that the pair change together, and that keeps them in step. I considered making everything long or decimal. But double matches the neighbouring itc_avail fields, and decimal would be the only such type in the file. I'll update the summaries to describe the new types. Callers that assign these properties into int variables will probably stop compiling and need a look. A test should deserialize a payload with a claim above int range and an unrec_itc such as a value with paise, then check that both round-trip without truncation or overflow.